In WPS Maker, printing a document when something goes wrong, such as when no printer is installed, shows a generic "internal problem" message. The application then quits at once, and unsaved changes are lost. A print failure should instead report the error and leave the document open for the user to keep working.

Right now the print handler wraps `wpsDocumentBuilder.PrintPages(WpsDocumentVM.FilePath)` in a catch-all. Any exception leads to a hardcoded English message telling the user to check their installation, and then `Environment.Exit(1)` runs. The message is passed with a null exception and `false` as the last argument. That path skips any unsaved-changes prompt, so a common situation like a missing printer throws away the user's edits. The cause is treating a recoverable, environment-related failure as fatal.

I'll keep the try/catch, capture the exception and drop the exit. The call becomes `ErrorHandling.DisplayErrorMessage` with the resource key "ui.SorryThereWasAnError", the exception itself and `true`. I'm using a key instead of literal text, which probably lets it be localized like the other dialog keys. I need to check that this key exists in the string resources and what the `true` flag does in `DisplayErrorMessage`. I'm not narrowing the exception type, because printer failures can come from several layers. The comment above the call also needs rewriting. A test should force `PrintPages` to throw and then check three things: the error dialog appears, the process keeps running, and the document and its unsaved state remain.